The point and direction classes turn a list of numbers into X, Y and Z in six places. These are the STEP parse, the ifcXML read and the JSON read, for Coordinates and for DirectionRatios. Each place repeats the same three-line rule: a missing X or Y becomes 0, and a missing Z becomes NaN to mark an unset Z. Because the rule is copied six times, a fix or change to it can easily reach only some of the readers. I want this rule defined once and shared by all six readers, with the same results as today for every input.

Right now each of the six readers builds a List<double> in its own way and then assigns mX, mY and mZ with the same conditional expressions. The STEP parse uses ParserSTEP.StripListDouble, the XML read uses IndexLists.XmlDoubles on the attribute, and the JSON read casts the token to a JArray and falls back to an empty list. After that, X is the first element or 0, Y is the second or 0, and Z is the third or double.NaN. The rule is identical in the point class and the direction class. Only the local variable name differs: coordinates in one, ratios in the other.

The problem is duplication, not wrong behaviour. The NaN-for-missing-Z convention matters, because elsewhere a 2D point is probably told apart from a 3D one by checking Z for NaN. A fallback that drifts in one copy would make STEP, XML and JSON disagree about dimensionality for the same data. I want one definition that all six readers call.

I am putting it as a static helper, XYZ, on IndexLists. That class already owns XmlDoubles and the other list readers and writers, so the list-to-values mapping fits there. It takes the list and fills x, y and z through out parameters, which lets each reader pass mX, mY and mZ straight in. I considered a shared base-class method that assigns the fields directly. The point and direction classes probably do not share a base that owns those fields, and a free helper on plain doubles avoids that question. Returning a tuple would also work, but it adds a deconstruction step at every call site for no gain. I am also updating the summary of IndexLists. It currently talks only about the nested lists that tessellated items hold, though it already serves flat ifcXML lists and now also serves coordinate triples.

The edge cases have to behave exactly as they do now. An empty list gives 0, 0, NaN. A one-element list gives that value, 0, NaN. Two elements give a 2D value with a NaN Z. Elements past the third are ignored, as they are today. The JSON path keeps its null-coalescing fallback to an empty list, so a missing or non-array Coordinates or DirectionRatios token still gives 0, 0, NaN and does not throw. XmlDoubles still throws on malformed numbers, and that behaviour is unchanged. I am not changing what the JSON path does with a null element inside the array either.

Nothing else in this file has to change. The writers, rounding and geometric-equality code keep reading mX, mY and mZ as before. It is worth checking whether other classes, for example cartesian point lists, repeat the same rule and could use the helper. I am leaving those for a separate pass.

A test should call XYZ directly with lists of length 0, 1, 2, 3 and 4 and check the values, using double.IsNaN for Z. It should then round-trip a 2D and a 3D cartesian point and direction through STEP, ifcXML and JSON, and confirm each reader gives the same X, Y and Z. In particular, a 2D input must come back with a NaN Z on all three paths.